The PC storage screen and several other places hard-code the numbers that define the game's rules: 30 Pokemon per box and 6 per party appear as bare literals scattered through input handling, drawing, withdraw checks and paging. A few related tuning values, such as the shiny boost and the tag-team duration shown in a banner, are also buried as magic numbers. This makes the code hard to read and easy to get wrong if a limit ever changes. The code should refer to box size and party size by name, so each rule is defined once and every screen agrees.

Right now the PC UI works out box layout with the literal 30 everywhere. Boxes(count) rounds up with (count + 30 - 1) / 30 and adds a spare box in Storage mode. Cursor-to-index math is box * 30 + slot. The lite mouse UI and the pixel-art UI both loop i from 0 to 30 to draw cells. The party side uses 6 in the same way: the party column loop, the party overlay loop, and the withdraw guard party.Count < 6 that decides between Withdraw and the "party is full" path. None of these values are wrong today, but each one is a separate copy of the same rule.

The real problem is duplication across files. The journey-side PC panel pages with the same (count + 30 - 1) / 30 formula, picks box = Chosen / 30, and clamps Chosen to box * 30. The party-full check in the catch or give flow compares members.Count >= 6. The keyboard handlers loop over 6 number keys for swap prompts and slot jumps. If any one of these drifts, the screens disagree about which box an index lives in, or one path lets a seventh member through while another refuses it. Using named values fixes that drift risk at the root.

I'll refer to the box size through Journey.BoxSize, since Journey owns the stored list (Journey.Pc), and the party size through TrainerParty.MaxSize, since that class owns the members. A shared constants class would also work, but putting each limit next to the data it governs keeps lookups obvious. The same applies to the other tuning numbers: RollShiny's 5f becomes ShinyBoost, and the tag-team banner reads TrainerParty.TagSeconds instead of a hard-coded 15, so the text can't fall out of sync with the real timer. That assumes the timer itself uses the same constant, which still needs a check.

Some literals stay on purpose. The grid is six columns, so i % 6 and i / 6 in cell placement describe layout width, not party size, and I'll leave them alone. The same goes for slot += 6 in cursor movement, which steps one row down. Swapping those for MaxSize would give the right number for the wrong reason, and it would break if the party limit changed. The pixel sizes, the Storage-mode spare box, and the minimum of 1 or 2 boxes in Boxes also stay as they are. The comment "Boxes of 30 - six columns, five rows" is still accurate as long as BoxSize is 30, and the keyboard slot loop only makes sense while MaxSize is at most 9, because it adds to KeyCode.Alpha1.

Beyond the files I'm touching, I need to add the constants themselves and search for any remaining 30 or 6 that means box or party size, for example in save or load code, deposit and withdraw handling on the host, or network messages. I'll leave those out of this note until I've checked them.

For tests, the behaviour should be exactly the same, so the useful checks are about equivalence. Boxes should return the same counts at the edges, for example 0, 30, 31 and 60 stored, in each mode. Index mapping should be right at box boundaries, with idx 29 in box 0 and idx 30 in box 1. The withdraw path should still refuse a seventh party member and show the full-party message. Shiny odds should be unchanged given the same ShinyOdds setting, and the tag-team banner should still say 15 seconds.